When a track selection is made in an activity document, such as on a map or a chart, it goes to the parent module and to the child modules, but the main window's selection panel never shows it. Users should see the current selection's details there as soon as they select.

Today the selection handler in ActivityDocumentModule passes a new selection up to the parent if there is one. It then assigns it to every child that implements IActivityDocumentModule. Nothing hands it to the main window, so the selection panel stays stale. The handler is the one place every selection passes through, so I want to show it there, right after the propagation. I'll call SelectionViewer.Show with this module, the selection and true. That viewer is probably among the other changes, and I still need to check what the boolean means.

Children set the parent's Selection, so the parent runs this same handler too, and Show is called once per module in the chain. The viewer should cope with repeated calls and with a null or cleared selection. I also need to confirm that assigning Selection does not loop back. Otherwise the class comment, which already describes the propagation, should say the selection is shown in the panel as well. A test should check that selecting in a child module updates the panel exactly as a direct selection in the parent does.